The customer ledger form (Debitorkartotek) still names its saved grid layout through the old global string constant for user-info settings. The rest of the customer forms are moving to the newer form identifier for user-info. Closing the form should save the grid layout under that same identifier, so that loading and saving agree and users keep their column setup. The file should also build cleanly with the new namespace layout.

At the moment the FormClosing handler passes Landaro.Utilities.GlobalVar.debitor_kartotek_user_info_name to user_info_func.closing_form_user_info. The partial files that initialise and show the layout are switching to Utilities.UserInfoForm.debitorkartotek, and init now also takes "DebitorNr" as the key column. If closing still used the string constant, the saved entry could end up under a different key than the one loaded, and the layout would quietly stop persisting. So I point closing at the same UserInfoForm member, and I check that closing_form_user_info accepts it.

Two name-resolution problems need fixing in this file. A bare FastReport.Report in the reminder-PDF branch probably now resolves to something under the Landaro namespace, so I write it as global::FastReport.Report, as the account-statement partial does. I add an alias for SelectFromGridForm pointing to GlobalFormLib so the short name still resolves here. A test should open the form, change the column layout, close it and reopen it, and confirm the layout comes back. It should also confirm that the reminder PDF still builds.